The gateway client gives poor errors and leaks sockets. When the gateway sends nothing, GetDatas fails with an obscure indexing error instead of saying no data arrived. When the gateway answers a download with something other than saved or failed, the RecvDatas error text carries extra framework wording, so the UI cannot show it cleanly. Reconnecting leaves the previous socket open, and a failed connect leaves its socket open too. The wanted outcome is clear, language-aware messages in both cases, and no socket left open after a reconnect or a failed connect. Tests should lock this in.

Today GetDatas reads the two length bytes from alldatas without checking its length. With an empty reply that is an index error. The receive loop also appends the whole 1000-byte buffer no matter how many bytes Receive returned. RecvDatas throws ArgumentOutOfRangeException with its text passed as the only argument, which is the parameter name, so Message is not the plain text. MGWServerConnect assigns a fresh Socket over localSocket without closing the old one. On a failed Connect it rethrows with the new socket still open. In NetManager I guard for fewer than 2 bytes with "No data received！" (or the zh text), trust Receive's return count, pass null as paramName so Message is exactly "The receive data error ！", and close the socket both before replacing it and in the catch.

The tests pin observable behaviour. For the empty case, GetDatas against the stub gateway should throw with exactly "No data received！". For the unexpected answer I don't want to change the stub. Instead I use a throwaway TcpListener on port 0 that replies 10 10 twice and then 1 2, reading two bytes before each reply and once more at the end, so RecvDatas meets a neither-saved-nor-failed answer. I assert the exact type ArgumentOutOfRangeException and the exact message, not just any exception, because the message text is the point of the fix.

For the socket lifetime, I read the private localSocket through the existing FormConfigTests.Field reflection helper. I grab the first socket, reconnect, and expect ObjectDisposedException from first.Available. Then I stop the gateway so the next connect fails with a SocketException, and expect the socket left in the field to be disposed as well. OpenFileInXml gets the same care: it should clear the model only after the file loads, with its own test elsewhere.